The color settings class in the Kalender1 data layer has six design-check methods spelled IsDesgin1 through IsDesgin6. The misspelling is awkward to read and easy to mistype when calling these methods. I want them spelled correctly, as IsDesign1 through IsDesign6, because callers use them by name. Behaviour must not change: each method still reports whether the current settings match its preset design.

Each of the six methods checks the instance against one preset. It compares MonthHeaderColorIdx, SundayColorIdx and TodayColorIdx with the first three entries of Design1 through Design6 and also requires MarkSaturdays. The logic is fine. Only the names are wrong, with "Desgin" in place of "Design". I am renaming all six to IsDesign1…IsDesign6 and leaving the bodies as they are. I am renaming rather than adding correctly spelled wrappers next to the old names, because these are internal to the application. Keeping both spellings would leave the typo alive and create two ways to call the same thing.

A rename breaks every caller, so callers have to change too. The window's SetDesignRbns method calls each of the six through _csWork to decide which design radio button to check, and it needs the new names. I also need to search the project for any other reference to "IsDesgin", for example in other windows or in XAML bindings that the compiler would not catch. I am fixing similar typos elsewhere in the same pass: LoadConutries, GetCountrShortcut, RemoveAllEnties and SetOutlockFlag. For tests, the compile itself is the main check. A unit test could confirm that a settings object built from each design preset, with MarkSaturdays set, returns true only from its matching IsDesignN method.